Fire and plague in a town behave the same way. Each month they take a fraction of the population, their visuals spread over the town's hexes one hex at a time, and the spreading restarts after a save is loaded. Right now that logic is written out twice, once in FireEvent and once in PlagueEvent, and the two differ only in which config factor they read. Any fix or tweak has to be made in both places and can drift apart. I want one shared implementation, with behaviour left as it is for both events.

FireEvent currently overrides three members of EventBase. OnNextMonth subtracts Mathf.RoundToInt(population × fireLossPopulationFactor) while isRunning, then calls base. UpdateEventVisuals is a coroutine that copies the town's instantiatedHexdata values, sets currentPrefabName on each non-null HexZoom, waits SecondsToSpreadOneUnit between hexes, and stops once the event is no longer running. FinalizeSerializationFromSerializer restarts that coroutine on read if the event is running. PlagueEvent has the same three bodies, reading plagueLossPopulationFactor instead. It also rebinds medicineQuest.completedCallback in its FinalizeSerializationFromSerializer.

I'm adding an abstract TownEvent between EventBase and the two town events. It holds all three bodies, and its only hook is an abstract LossPopulationFactor property. A plain virtual method with a default would let a new town event forget the factor silently, so I'm making it abstract. Passing the factor through the constructor doesn't work either, because the value comes from GameController's live config and should be read when the month ticks, not fixed at creation. FireEvent then only extends TownEvent and returns fireLossPopulationFactor. PlagueEvent keeps its override to rebind the quest callback. Its base call now restarts the visuals, so its own StartCoroutine call has to go, or the coroutine would run twice after a load.

The ordering stays the same: the loss is taken before base.OnNextMonth counts down the duration, so the last month still costs people. Tests should check that fire removes round(population × fire factor) each month, including the final month. They should check that a fire loaded mid-run respreads its visuals exactly once. A plague loaded the same way should respread once and still have its callback rebound.